The random helpers in global carry needless float casts. Chance compares a float-cast int against an int percent, and R100 divides by a cast literal. Tidy them so the intent reads plainly, without changing any odds or value ranges that gameplay code depends on.

Chance currently casts random.Next(100) to float before comparing it with System.Math.Clamp(percent, 0, 100). Both sides are whole numbers, so the cast only pushes the comparison into float arithmetic for no gain. Comparing the ints directly gives the same result: Next(100) yields 0..99, so a clamped 100 always passes and 0 never does, which matches the doc comment. In R100, random.Next(0, 101) / (float)101 becomes a division by the literal 101f. Either way the division happens in float, and the value is unchanged.

I keep the behaviour and only strip noise. That fits the other cleanups in this pass, such as collapsing temporaries in PlayerController and Maze. Maze calls @global.Chance(mazeBlend), so Chance's semantics must stay exact. A test should pin that Chance(0) is always false, Chance(100) is always true, and values outside 0..100 clamp. It should also check that R100 stays within its documented range.